The events tab of the employee absence work history lists all of the employee's logged events, whatever range the view shows. Pressing Odśwież on the tab does not keep to that range either. The tab should show only this employee's events logged within the view's date range, counting the whole last day. A refresh should keep to the same range, so the events agree with what is being recalculated.

Right now `JoinEventList` gives the event log's list presenter a plain `MasterDetailsViewParameters` that carries only the employee `Id`. It does this when the presenter is first created and again when it already exists. Nothing tells that presenter about `_from` and `_to`, so the tab lists every event of the employee. Odśwież probably reloads from that same filter, so it can't keep to a range it never had. The fix is to pass a parameters object that carries the range as well as the `Id`, and to use it on both paths. I set the end to `_to.AddDays(1).AddTicks(-1)` because `LoggedOn` carries a time of day, and the range's last day must count whole.

The list presenter's load has to handle this case. Its date-range branch currently keeps entries by `LoggedOn` alone, which fits the navigation tree's month or range with no employee. So that branch also has to match `EmployeeID` against `parameters.Id`, but only when `Id` is not 0. That way the tree's ranges still list everyone. A test should cover four things. An event late on `_to` appears, and one the next day does not. Other employees' events in the range stay out. After a refresh, the tab still shows the same range.